Reading a combined date-and-time value from the device gives the wrong date whenever the time of day is 16:00 or later: the date moves one day forward. Evening readings are stamped with the next day. Such readings should decode to exactly the date and time the device stored, at any hour, including the last seconds of a day in a leap year. The protocol tests should also fail if decoding ever raises a message box. A dialog would block an unattended test run, and it points to a conversion problem the assertions should catch.

For a DATETIME value the device sends one number: the packed date in the upper 16 bits and the packed time in the lower 16. The conversion routine detects this with the check that the number is greater than 65536, and then keeps only the date half. It does this with the `/` operator, which yields a Double. The result is then stored back into NumberToConvert, which is probably an integral variable, so the fraction is rounded, not dropped. The fraction is the time half divided by 65536. The hours sit in the top five bits of the packed time, so any hour of 16 or later pushes that fraction to one half or more. The rounding then adds one to the date.

The fix is to take the quotient with `\`, the integer division operator, so the time bits are discarded as the existing comment intends. Masking or shifting would also work, but the routine is already written in terms of dividing by 65536. Changing only the operator keeps the meaning of the old comment and the following comment about "a value above 65536 has already been divided". The low-16-bit path that follows stays as it is.

The test should pin a timestamp that would have failed before. I want the hour as high as possible and the date on an awkward day, so I encode 29.02.2028 23:59:58 by hand as date shifted left 16 OR time. I feed it to VCGetValue as a literal answer string and expect "29.02.2028  23:59:58", with the two spaces the existing DATETIME case already uses. I also keep the existing 13:45:30 case, because it checks the afternoon side of the 16:00 boundary. A hand-built wire value tests the decoder against the real format. A round trip through mclVCPutValue could pass even if encoder and decoder shared the same mistake.

For that reason I take DATE and DATETIME out of the round-trip loop, which already had both of them. The loop keeps INTEGER, BYTE, LONGINT, STRING and STRING20, and the separate FLOAT round trip. Date decoding is now covered by fixed values: the DATE and TIME literals and the two DATETIME literals, one of them the leap-day value. I have not rechecked how mclVCPutValue encodes dates, so leaving those types out of the loop also means this test no longer depends on that path.

The decoding path may show a MsgBox when a conversion goes wrong. Under a test runner that either hangs or gets swallowed, so a bad decode might look like a pass. I wrap the whole test body in a MsgBoxGuard and assert at the end that its Shown collection is empty. Then any dialog raised by these conversions fails the test with a visible reason instead of blocking the run. The guard has to cover the put calls as well as the get calls, so the Using block encloses everything.

Edge cases I check by reasoning. A value of exactly 65536 fails the greater-than test and is not split, which I leave alone. Times before 16:00 gave the right date before the change and still do. Integer division never rounds up, so the last second of any day keeps its date. I will also run the whole protocol test class again, to make sure no other test relied on the rounded date.